Scripts handling BeforePreviewDocument in the cash sale entry receive the email and fax info, but not the key of the document being previewed. They cannot look up that document's own data when adjusting the preview. The event arguments should carry the document key.

In this cash sale form, the preview path does several things in order. It builds reportInfo, with its EmailAndFaxInfo, and hooks the print and export checks. It then creates BeforePreviewDocumentEventArgs from reportInfo.EmailAndFaxInfo and myDBSetting and runs the script's BeforePreviewDocument. That is all a script gets, so it has no direct way to know which document it is previewing. reportInfo already holds a DocKey, so the simplest fix is to pass reportInfo.DocKey into the args constructor, between the email/fax info and the DB setting. A script could pull the key from the form, but the args are the stable contract, and the comment says the same args go to the form script, then the document script, and are stored in Tag.

The constructor's signature changes, so every caller has to pass the key. The other cash sale preview path, which builds its args as oe, gets the same change. Any further callers still need a look. A test should check that the args expose the same DocKey that reportInfo carries when the script runs.